The Excel export attaches Dencytee and Glucose sensor records to the wrong rows, or leaves their cells empty. It pairs each record with a sample by comparing timestamp strings. When two samples share a timestamp, a row can pick up another sample's values. When the stored formats differ, nothing matches. Each record should land on the exact sample row it was saved against. Lactate columns should appear whenever a glucose record actually carries a lactate value. The export must also keep building and writing the same Weldetix columns now that measurement channels are named by what they measure rather than by number.

Inside the per-sample loop, the Dencytee branch looks up `dencyteeData` with `dencyteeDatas.Find` on `Timestamp == experimentSensorData.Timestamp`. The Glucose branch does the same against `glucoseDatas`. The comment there says so plainly: records are matched by an exact timestamp string, and no match means empty cells. A timestamp identifies neither a sample nor a sensor. Two rows written in the same instant, probably one per sensor of the same experiment, give `Find` two candidates, and it returns the first. Any difference in how the string was formatted on save turns a real record into an empty row.

Saving now stores the Weldetix, Dencytee and Glucose data "against the new row", so each record knows the `ExperimentData` row it belongs to. The honest key is therefore the sample's `Id`. I'll match Dencytee records on `experimentDataId == experimentSensorData.Id` and Glucose records on `ExperimentDataId == experimentSensorData.Id`. I'll also rewrite the comment so it names the row id instead of the timestamp. The Dencytee property is lower-case while the Glucose one is not. Why is unclear, but it is the name the model carries, so I use it as is. I'm keeping `Find` rather than building a dictionary keyed by id. The lists are per export, and a lookup would change nothing about which record wins. The no-match behaviour stays the same: a null record still goes to `WriteWeldetixValueCell` or `WriteGlucoseCell` and comes out as empty values.

The lactate decision currently reads `LactateEnabled` from the first glucose record that has it set. I want the columns tied to actual data, so `isGlucose` becomes true when any record has `Lactate.HasValue`. That means a lactate reading of zero still counts, and an "enabled" record with no value no longer does. The null-conditional on `glucoseDatas` remains, so a missing list still yields false.

The channel enum has moved from ordinal names to meaningful ones, and the mapping has to be exact. `Two` becomes `Conductivity` in `AddInccyte` and in the two value cells before `pmc1ValueData`, and `Twelve` becomes `Permittivity` in those same places and in the F-scan header unit lookup. In the F-scan block, `Eight`, `Nine`, `Seven`, `Ten` and `Eleven` become `Fc`, `DeltaEps`, `Alpha`, `ColeFitR2` and `ColeFitRmse`, in that same written order. The order carries meaning: the header labels and the "not available" filler assume these columns in this sequence, so I keep it. Whether the enum's underlying values stayed the same, and whether `GetMeasurementChannel2DecimalPlaceByChannelNumber` resolves by value or by name, still needs a look. If it goes by value and the numbers shifted, the cells would silently read a different channel.

Beyond this file, the query that loads `dencyteeDatas` and `glucoseDatas` must actually populate the row-id properties. Otherwise every lookup misses and the export fills with empty cells. I should check that loader and the schema column names it reads. Any other caller of the old enum names also has to follow the rename.

A test should export two samples that share a timestamp, each with its own Dencytee record, and assert that each row shows its own values. It should include a sample with no record and check for empty cells there. The same pair of cases applies to Glucose. For lactate, all-null `Lactate` should produce no lactate columns, while a single non-null value, including zero, should produce them. Finally, a Weldetix export should show conductivity and permittivity units in the headers and the five F-scan parameters in the same column positions as before.